When I type a malformed regular expression, such as a lone "(", into the Find dialog with regular-expression matching on and press Find Next, the dialog does not handle the bad pattern. It should explain the problem and stay open, so I can fix the pattern without retyping everything.

Today the Find Next handler builds a FindCriteria from the text box, the keys, values and data check boxes, and How(), then sets DialogResult to OK, which closes the modal dialog. With a regular-expression match, the constructor probably compiles the pattern. An invalid pattern like "(" then throws an ArgumentException that nothing in the handler catches, so the dialog never reaches the point where the caller can read the criteria. I could check the pattern separately before building the criteria, but that would repeat whatever the constructor already does.

So I'll wrap the construction in a try and catch ArgumentException, which should also cover the parser's more specific exception type. In the catch I show ex.Message in a MessageBox owned by the dialog and return before DialogResult is set, so the dialog stays open. A valid pattern still sets DialogResult to OK as before. The test should fill in "(" with keys and regExp, press findNextButton, dismiss the message box, and assert that the message appeared and the dialog is still visible before it cancels.